When the DedicatedBridgeTests clean up, they destroy spawned tombstones and the workbench only as Unity objects. Their networked instances are left behind in the world's network state. Teardown should fully remove what the tests spawned, so that tests do not leak objects into one another or into the live world.

Right now Dispose goes over every TombStone from Object.FindObjectsOfType, skips the ones in _tombsBefore, and calls Object.DestroyImmediate on each remaining tomb's gameObject. It does the same for _bench. DestroyImmediate removes the Unity GameObject, but these are networked objects. Their ZNetView probably still has a zdo registered, so the instance stays in the network state and could come back or linger for later tests or the session.

I want one helper for both cases. It finds the ZNetView on the spawned component. If the view exists and IsValid, it calls view.Destroy so the networked instance is dropped too. It then still calls DestroyImmediate, so the GameObject goes away even when there is no view or the view is no longer valid. The tomb loop can reuse the existing NewTombs helper instead of repeating the before-set filter. A test should check that after Dispose no new tombstone or workbench remains, both as a GameObject and in the network object list.